This CWBB user control's source file does not compile cleanly. It imports namespaces that are probably stale or unused, and the name BaseEntity is ambiguous between two imported namespaces. Across the client, these kinds of broken or ambiguous imports block the build. The goal is for the file to build, with each name resolving to the intended type and no change in behaviour.

The file pulls in Mibeto.KJPT.Client.Server.ConstWordService, Mibeto.KJPT.Client.Server.ConstWordSelectService, Commons.Helper and Commons.UIHelper. The code probably doesn't use any of them. Some may not even exist in the current project, and the two service namespaces may expose types whose names clash with ClientEntity. A bare BaseEntity reference resolves ambiguously, because ClientEntity and at least one of the imported service namespaces, probably CWBBService, both seem to define it. I plan to drop the dead imports and pin BaseEntity to Mibeto.KJPT.ClientEntity.BaseEntity with a using alias. I prefer that over qualifying every usage in the body because it is a single line and matches how sibling files in this batch settle the same clash.

Before I drop the namespaces, I still need to check that nothing in the body uses a type from them. That includes the constant-word service clients. The same cleanup is happening in other files, some of which alias SB_* entities between MibetoService and CWBBService. A clean build is the main check here. Beyond that, a test or manual run should confirm the control still loads, and that the data it saves is still typed as the ClientEntity BaseEntity.